The train and wagon spawning code carries leftover noise. It has redundant casts on Instantiate results and int casts on Count. It also uses vague local names like rail2, param and targetEnd. Clean these up so the code reads clearly, and keep the behaviour exactly the same.

In this file, InstantiateTrainObject and InstantiateRestoreTrainObject both cast the result of Instantiate(PrefabHolder.Instance.trainPrefab) to GameObject. Unity's generic Instantiate returns the same type it is given. If trainPrefab is declared as a GameObject, which is probably the case given how it's used, the cast adds nothing. Dropping it is the smallest change. I'm not switching to a different spawning helper or restructuring the methods, because the goal is readability, not new behaviour. The naming, parenting and Train lookup stay as they are.

The same cleanup belongs in the related files. There are the wagon Instantiate call, the `as GameObject` on the prefab lookup, and the `(int)wagons.Count` loops. Renames there include rail2 to nextRail, param to direction, and targetEnd to endLevel. Each should be checked against how the field is declared, so type inference doesn't silently change. No new test is needed beyond confirming that it compiles and that trains and wagons still spawn and restore the same way.